In the activity raid list, recycled rows keep showing the reward item of the first activity they displayed. After scrolling, a row can show the wrong drop item and the wrong drop range for its activity. Each row should always show the reward for the activity it currently holds.

The bind method reads `activityTemplate.DropItemType`. It creates `dailyRewardItem` only when the field is null, and calls `RefreshRange` with `DropMin`/`DropMax` only on that first creation. Rows are recycled, so later binds never update the widget. The reward type, template id and range all stay as they were for the first activity the row held. That is the bug.

`RefreshRange` could update the range in place, but the reward type and `DropItemTemplateId` are constructor arguments. I see no setter for them, so a type change can't be applied to the existing widget. Instead I'll call `Destroy()` on the old widget when one exists, then build a fresh `UIDailyRewardItem` under `dailyRewardItemParent` with the same 77/0 arguments, and refresh its range every bind. It's worth checking that `Destroy` removes the widget's objects from the parent so instances don't stack up. A test should rebind one row with two activities that have different drop types and ranges, and check that only the second reward shows and the parent holds one child.